The data-access helpers in Queue.Helper log and swallow any error that happens while mapping rows from a query. The caller then gets back only the rows mapped before the failure, or an empty list, with no sign that anything went wrong. It cannot tell this from a real short or empty result. Such failures should reach the caller after being logged, so partial data is never passed off as complete.

Every fetch method in this helper follows one pattern. It builds a list and maps rows into it inside a try. It has a catch that only calls LogHelper.Log.Error(ex), and a finally that does cleanup. A mapping error therefore ends the loop early, and the method still returns whatever the list holds. The comment on the first catch says so: the caller gets the rows mapped before the failure, an empty list if the first row fails, and no sign the list is incomplete. The root cause is the catch that logs and swallows. I want the log entry kept and the exception to continue to the caller, so the fix is a bare throw after logging in every catch. A bare throw keeps the original stack trace, which throw ex would lose. Removing the catch blocks would keep the propagation but drop the log line that operators rely on. The finally blocks still run, so cleanup is unaffected.

I apply the same change to all nine catch blocks so the methods behave consistently. I update the explanatory comment to match. The sibling helper for queuetransferrecord uses the same pattern with Log.Error(e), and its comment also describes swallowing, so both files change together. Callers that relied on getting a possibly short list back probably need a look, since they may now see exceptions. A test should feed a row that fails mapping and assert that the exception propagates instead of a partial list coming back.